When a metadata value template contains a regex replacement expression, short text after the expression's closing separator is silently lost. If only one or two characters follow, or the expression ends the template, the output drops them, for example a trailing period or closing bracket. Inside a find/replace replacement string, a group reference followed by a couple of characters loses them the same way. The UTC date expression has a different fault: the closing separator itself shows up in the output ahead of the trailing text. Any text after an expression should be kept exactly as written, with no separator characters leaking through.

In the three regex replacement paths, the ones driven by ExpressionParameter1, ExpressionParameter2 and PatternPattern, the code moves posCloseRegex past CustomAttributeSummarySeparator. It then decides whether to append the tail with the test posCloseRegex + 1 < ParsedValueForOutput.Length - 1. That is the same as posCloseRegex < Length - 2, so a tail of one or two characters fails the check and goes to the other branch. The existing comment says that branch drops the tail, so those characters vanish. The off-by-two looks like an accidental double adjustment, not a deliberate rule. The fix is to test posCloseRegex < ParsedValueForOutput.Length, which means "at least one character remains". The Substring(posCloseRegex) that follows is already correct.

The group substitution inside local_replacement has the same shape. There, posOpenValueEnd + 1 < local_replacement.Length - 1 rejects short tails, so I drop the "- 1". The check still adds 1 rather than the length of CustomAttributeFindReplaceRegexSeparator. That is fine as long as posOpenValueEnd marks where the separator starts and the separator is fully in the string. If the condition passes with nothing after the separator, Substring at exactly Length gives an empty string and does not throw. I keep the change small rather than reworking the index arithmetic.

The UTC date path is a different bug. Its guard, posClose < ParsedValueForOutput.Length - 1, stays as it is, but sUTCCommand is taken from posClose onward, and that includes the separator itself. I could strip the separator from the result afterwards, but the cleaner way is to start the substring at posClose + CustomAttributeUTCSeparator.Length and take the rest. This only works if posClose is the start of the separator, which the current slicing suggests, and I should check that where posClose is computed. What sUTCCommand holds when the guard fails is set elsewhere and probably still needs a look. So does the handling in the else branches of the regex paths, for the case with no tail at all: I am not touching those branches, and they should still give just the prefix plus the replacement.

The comments change too. The old note that describes dropping the tail as expected behaviour has to go, because it would mislead the next reader. The date comment should say the text after the separator is kept, not the text from it.

Tests should cover each regex path with a tail of zero, one, two and several characters. Each case should check that the output equals the prefix plus the replacement plus the exact tail. They should cover a replacement string where a group reference is followed by one or two characters and where it ends the string. They should also cover a UTC date expression followed by trailing text, checking that the separator does not appear in the output and that leading text is still kept.